A handful of defects in the stage bubble manager make the bubble game misbehave in small but visible ways. Wobbling is not fully stopped around a bubble; a completed game action stays recorded as current; the list of dead bubbles carries over into later pops; the bounds of floating bubbles ignore where those bubbles actually are; one of the two intended randomized choices can never be picked; and teardown leaves a physics contact handler attached for the bottom barrier. A stray explosion node is also taken from its cache and never used. Each of these should behave as intended.

The clearest bug is in gameActionDidFinish. It assigns null to its own parameter `action`, so the `this.action` field is never cleared and the manager still treats the finished action as current. Qualifying the assignment with `this.` fixes it. The random key has a similar quiet flaw. UnityEngine.Random.Range with integer arguments excludes the upper bound, so Range(1, 2) always returns 1 and the second variant never comes up. Range(1, 3) yields 1 or 2. The main menu's environment pick has the same off-by-one and needs an upper bound of 5 in its own file.

stopWobbling should cover a 5×5 block centred on the bubble. With `<` on both loops it stops at rowIdx+1 and columnIdx+1, so it covers only 4×4 and skips the last row and column. Bubbles there keep wobbling. Making both comparisons `<=` gives the symmetric range. bubbleExist already guards each cell, so going out of the grid at the edges should still be harmless, though that check is worth a quick confirmation. In the pop handling, once the popped bubbles have been told to wobble, deadBubbles is never emptied. Those entries probably get processed again on the next pop, so I clear the list at the end of that block.

For floating bubbles, each rectangle is currently built at (0, 0) with the sprite's size. The union therefore only grows in width and height and never reflects where the bubbles are. I centre each rectangle on the node's world position by subtracting half the width and half the height. That assumes the sprites have a centred pivot, which should be checked. Teardown removes the contact handler for topBarrier but not for bottomBarrier. That handler is probably registered in the same place as the top one, and leaving it would keep a dead manager attached to the physics body. In the bomb branch, explosionCprite is taken from explosionCache and never used or returned. Deleting that call stops the cache from being drained, rather than trying to wire the node into the animation.

Tests should check six things. A finished action leaves the `action` field null. stopWobbling reaches bubbles exactly two rows and two columns away on every side. A second pop does not see bubbles from the first. The floating-bubble bounds move when the bubbles move. The randomization can be checked by confirming both keys appear across many draws. For teardown, I want to confirm that no contact handler remains on either barrier body.